The shared libraries this project depends on now live under the Fenlalio namespace instead of Vortal, and the reference data entities have moved from NextWay to Fenlalio. Our test entities and business transactions still import and fully qualify the old names, so they no longer compile against the current libraries. Every reference, whether a using directive, a global:: qualified type, a direct helper call, or an exception cref in XML docs, should point at the new namespace. Nothing about behaviour should change. Existing serialization, GetAll and GetById logic and stored procedure names must keep working exactly as they do now.

This entity file in AlraBex.Entities.Test imports a block of Vortal.CommonLibrary namespaces (Interfaces, Entities, ReferenceData, Serialization, Collections, Common, Repositories) plus Vortal.Commons.Common.Exceptions. It also names some Vortal types in full. The Answer property is typed as global::Vortal.CommonLibrary.Collections.CustomList<string>. The binary reader builds that same type when it reads the answer count and strings. The GetAll overloads return global::Vortal.CommonLibrary.Entities.EntityList<ElementsFullSampleCheckBoxMatrixEntity>. The GetById doc comment points its exception cref at Vortal.Commons.Common.Exceptions.PersistentObjectNotFoundException.

The cause is simple. The libraries are now in Fenlalio, so neither the Vortal using directives nor the global::Vortal paths resolve any more. Changing the using directives alone would not fix this file. The global:: references bypass imports entirely, so each one has to be rewritten as well. The cref is a separate case. It probably would not break the build outright, but it would leave a broken documentation link and likely a doc warning. So I swap the prefix everywhere and keep every type and member name after it the same. CustomList, EntityList and PersistentObjectNotFoundException should keep their names under the new root. That is an assumption, and I need to confirm it against the renamed assemblies before relying on it.

I considered dropping the global:: qualifiers and leaning on the using directives. I'm keeping them. This code looks templated, and the qualifiers are there to prevent clashes with local names. Changing only the root segment makes the smallest, most mechanical edit, and it keeps this file in step with its siblings. A type alias would also work, but it would hide the rename rather than complete it.

The same sweep has to reach the business transaction classes in AlraBex.Entities.ModelTests.BusinessTransactions. There, CreditQueueManagement calls Vortal.CommonLibrary.EntitiesBase.Helpers.EventCreditManagementHelper.CreditEventAction by its full name, and the NextWay.ReferenceData imports become Fenlalio.ReferenceData. Those files also import Vortal.CommonLibrary.EntitiesBase.ReferenceData twice. A one-to-one rename would turn that into two identical Fenlalio directives, and that duplicate triggers a compiler warning, so I keep just one. Other generated files in the project probably follow the same pattern, so I'll search the whole project for "Vortal" and "NextWay" rather than trust a file list.

There are some edge cases. The stored procedure strings, such as [dbo].[ElementsFullSampleCheckBoxMatrixEntityGetAll], carry no namespace, so they stay exactly as they are. Binary serialization here writes primitives and strings, so the namespace never ends up in the persisted bytes. But if any code path elsewhere serializes type names, for example in XML or in cache keys, then data stored under the old names could stop round-tripping. I should check those paths before I assume the rename is purely a compile-time change. Project and assembly references also need to point at the renamed packages, or the new usings won't resolve either.

For tests, the main thing is that the solution builds against the Fenlalio assemblies with no Vortal or NextWay references left. Beyond that, a round-trip test of this entity's binary read and write should confirm that Answer comes back as a CustomList<string> with the same count and values. A call to GetAll, both with and without audit fields, should still return an EntityList of the entity. GetById should still throw PersistentObjectNotFoundException, now from its Fenlalio namespace, when the id is missing. For the business transactions, a test of CreditQueueManagement should check that it still passes the same name, company code, user code and CreditInfoDetail fallback through to the helper.